Detaching a grid event handler can throw a NullReferenceException instead of doing nothing. For example, unsubscribing EditRow a second time, after its only handler is already gone, throws. So does unsubscribing from an event that was never subscribed. Standard .NET events let you remove a handler that isn't attached without any error, and cleanup code often relies on that, especially code that unhooks everything defensively during teardown. Every event on the grid should tolerate a removal when nothing is attached. A later subscription should still work normally afterwards.

Each event on the grid is probably backed by a remove path with the same shape. Inside a try, it reads m_aEventSinkHelpers.Count into cnt, then walks the list by index. It casts each entry to __Grid_SinkHelper, looking for the helper that belongs to the delegate being removed. The comment in the first of these notes that the count is taken before anything is removed. A count of 1 therefore means the list is empty afterwards. That suggests the code tears down the connection once the last sink goes away, and that m_aEventSinkHelpers probably ends up null at that point. It is probably also null before the first subscription.

The fault is that the count is read straight off the field. If the field is null, the read throws before the loop starts. That is exactly the situation after the last handler has been removed, or before any handler was added. The existing test shows grid.Sinks empty after EditRow's handler is removed, so a second removal at that point hits the null list.

The smallest correct fix is to treat a null list as having zero entries when taking cnt. The loop then doesn't run, and the remove becomes a no-op.

I considered two other options. One is to return early at the top of each remove path. That would add a second exit next to the try and change the shape of code that is otherwise uniform. The other is to never let the list be null by allocating it up front or clearing it instead of dropping it. That would touch the subscribe and teardown logic, which probably uses null to mean "not connected". Changing that meaning risks how the sink is attached again later. Guarding only the count leaves that logic alone.

This has to be applied to every event's remove path, not just EditRow's. They are copies of one another, and any I miss keeps the crash. What follows the loop in each method still needs a look to confirm it does nothing harmful when the loop found no match and cnt is zero. I also need to check that it does not touch the list assuming it is non-null. That case already arises today when a non-null list lacks the handler, so it is probably fine.

For edge cases, I want to cover three situations:
- removing a handler when the list was never created;
- removing it again after the last one was taken away;
- removing a handler that was never added while other handlers are still present.

The third case already works through the normal search. The first two are what the guard covers.

The test should do a second EditRow removal right after the list has emptied, and assert that it throws nothing and changes nothing. It should then add a ButtonClick handler and confirm that grid.Lookups has two entries and grid.Sinks holds a single sink. That proves a harmless extra removal leaves the grid able to reconnect as before.